The math conversion code for matrices, math arguments and run formatting no longer builds against the current model and Open XML types. It wraps stored control properties (ctrlPr) in an unclear wrapper, and it assigns Open XML style and script values straight to model properties of a different type. Matrix and argument control properties, plus math style and script, must read in and write back unchanged.

Right now the reader deep-clones an argument's ctrlPr child and stores it in LayoutData inside a PassthroughSetting. A matrix's RunFormat is held the same way. The writers get the element back through the unclear accessor chain a().b and cast it to ControlProperties; the matrix writer assigns it to ControlProperties and the argument writer appends it. The other conversion files (group char, delimiter, equation array, effectDag) are moving to one passthrough holder built from the cloned node. That holder gives the element back through Clone().Element, so the clone written out is separate from what the model keeps. I'll use the same holder and accessor here, so every opaque-subtree round trip works one way. The null check on LayoutData stays, so arguments without stored control properties still append nothing.

The run-format reader sets format.MathStyle and format.Script straight from p.Val.Value. Those are Open XML values, and the model uses its own OMathStyle and OMathScript types, so the assignment needs an explicit cast. The other files cast line, shadow and vertical-alignment values the same way. This works only if the underlying values line up between the two types, which probably needs a look. The continue when Val is null stays. A test should round-trip a matrix and an argument with ctrlPr and check the XML is identical. It should also check each sty and scr value survives, and that a missing val leaves the format unchanged.